The FollowerIds table can't be resumed across reloads. Its notes already tell users to pass a requestStamp and then read Post_FollowerIds_Info to learn whether the call was rate limited and which cursor to start from next time. However, the table doesn't accept a cursor or a request stamp. FriendIds already accepts both. FollowerIds should accept them as optional inputs as well, so that large follower lists can be paged across rate-limit windows as the notes describe.

Right now FollowerIds is declared with the fluent calls: oauth token required, exactly one of screen name or user id, and only pIgnoreRateLimitErrors as optional. FriendIds is built from explicit parameter sets and already takes pCursor and pRequestStamp as optional. That gap is why the FollowerIds notes promise a requestStamp-driven workflow the table can't support. The cleanest fix is to add pCursor and pRequestStamp to the existing AsOptional call next to pIgnoreRateLimitErrors. I won't rebuild FollowerIds with parameter sets the way FriendIds is built, because the fluent form already expresses the rules and only needs two more optionals. The comment above FriendIds says it differs from FollowerIds by taking the cursor and request stamp, which will no longer be true. I'll reduce it to the difference that remains: FriendIds doesn't take ignoreRateLimitErrors.

Declaring the parameters only exposes them. The FollowerIds fetch logic probably still needs to read the cursor, start from it, and record the request stamp with the rate-limit and next-cursor info that Post_FollowerIds_Info returns, the same way the FriendIds path likely does. I should check how cursor interacts with ignoreRateLimitErrors: a rate-limited call should still store the next cursor rather than silently returning partial data. Tests should confirm that FollowerIds accepts cursor and requestStamp without breaking the screen-name/user-id exclusivity, that a supplied cursor is the starting point of the request, and that Post_FollowerIds_Info reports the rate-limit state and next cursor for a given stamp.